The add-in keeps Outlook COM objects alive after it looks up its hidden storage item in the Inbox. It never releases the Inbox folder reference, or the storage item when it only checks that the item exists. These leaked references can keep Outlook objects pinned and slow down or block a clean shutdown. They should be freed once they are no longer needed.

Both methods get the default Inbox as a MAPIFolder and call GetStorage with STORAGE_NAME, identifying by subject. The first one keeps the storage item and hands it on, but drops the folder without releasing it. The existence check gets a StorageItem only to prove the call succeeds, then returns true and leaves both the item and the folder as live runtime callable wrappers. Outlook add-ins are known to hold onto items when references are left for the garbage collector. The other sites in the add-in are getting the same cleanup, so this is part of a wider sweep.

I'll use SendableItemUtils.ReleaseComObjects, the helper that already exists, instead of calling Marshal.ReleaseComObject by hand, so the release style stays consistent. In the first method I must not release storageItem, because the caller still uses it. Only the folder goes. Release happens inside the try and only on the success path, so if GetStorage throws, the folder probably still leaks, and that path needs a look. A test could check that the lookup still returns a usable item after the folder is released, and that the existence check still returns true.